The token signing and encryption keys are built into the code, so every host shares the same values and none can use its own. Each host should supply these keys in its settings, under a "Secrets" section. Encrypting the same refresh-token id should no longer give the same text twice. The access token's user-data claim should carry the plain token id rather than its encrypted form.

Today the test checks the JWT against SecretsStore.SecretKeyBytes and decrypts the refresh token with the no-argument Encrypt4net8, which uses the built-in key and IV. Both only prove that the code agrees with itself. Once the keys come from configuration, I want the test to use the same settings a host would: the "Secrets:SecretKey" value for the signing key and "Secrets:EncryptKey" for the decryption key. Then a key taken from the wrong place makes the test fail instead of passing by accident. The test config gets those two entries, and a module initializer calls SecretsStore.Load(Cfg) first, the way a host does at start. The command-line tool needs the same call right after it builds its configuration.

Encrypt4net8 now puts a random 16-byte IV in front of each cipher text when no IV is given and reads the IV back on decrypt. So the test should pin three things. The refresh token decrypts to atk_ID. A fresh Encrypt of that id produces a different string. The UserData claim of the access token equals atk_ID as text, since GetToken now gets dataid instead of the encrypted Data. One caveat: with an explicit IV, Encrypt still writes that IV as the prefix, so any caller that passes an IV probably still needs a look.